The polyline JSON code in App.MeshIO is hard to read and maintain. The serializer is reached through a field called `rs`, and its methods and the setters on `PolyLineData` and `VertexData` are named `A`, `a`, `B` and `c`. Several unrelated operations share one name and differ only by overload or letter case. Call sites give no hint of what they do, such as whether a call converts to data, converts back, or sets X versus Y. I want descriptive names throughout this code. Serialization behaviour and the JSON output must stay exactly as they are.

Today the writers call `PolyLineSerializer.rs.A(...)` to turn polylines into `PolyLineData`. `ReadPolyLinesJson` calls another `A` overload on `rs` to turn `PolyLineData` back into `PolyLine3d`. `WritePolyLineDetailJson` builds `VertexData` by hand with `A`, `a` and `B` for x, y and z. It then calls `data.A(list)`, `data.A(bool)` for the closed flag at tolerance 0.0001, and `data.a(bool)` for validity. Overload resolution is the only thing separating the vertices setter from the closed setter, and only case separates X from Y. One slip would compile fine and silently write the wrong field.

I am choosing a pure rename over rewriting the call sites as object initializers or properties. A rename keeps every behaviour identical and keeps the diff mechanical. The singleton becomes `Instance`. The conversions become `ToData` and `ToPolyLines`. The setters become `SetX`/`SetY`/`SetZ` and `SetVertices`/`SetIsClosed`/`SetIsValid`. In the serializer class, the static helpers become `MapRange` and `Bump`. Their callers in the angle-scoring code change with them, as do `NormalCalculator.A` → `SampleGradients` and the `aH.SampleBounds` type with its `IR`/`IS` fields. Everything else in the project that references the old names still needs a sweep so that the build holds. The JSON property names come from `X`, `Y`, `Z`, `Vertices`, `IsClosed` and `IsValid`, which do not change, so the files on disk stay compatible.

A test should write polylines with both writers and read them back through `ReadPolyLinesJson`. It should check the vertex order and coordinates, and check that `IsClosed` and `IsValid` land in the right JSON fields. It should also confirm that the output is byte-identical to what the code produced before the rename.